Reversing the audit on a self-made plan bill has two problems. The stored procedure's output parameters, the return code and the message, are declared without a type or size, so the error text can come back wrong or truncated. The operation log entry also does not record what kind of action took place. Output values should come back reliably, and the log should mark the entry as a reverse audit.

The reverse-audit path calls GP_SelfMadePlanBill_ReturnAudit with @intReturn and @strMsg added through AddOutParams, passing only a name and a default value. The type is then probably inferred from the defaults, 0 and an empty string. An empty string most likely gives the output parameter a tiny or zero size, so any failure message the procedure writes into @strMsg may be cut off. I will declare @intReturn as DbType.Int32 and @strMsg as DbType.String with a size of 500. That means AddOutParams has to accept a DbType and an optional size, and I still need to check that overload exists or add it. Other callers that rely on the two-argument form should keep working.

After a successful reversal, RecordBillOperationLog is called with no operation type, so the entry cannot be told apart from other operations on the bill. I will pass BillOperationType.ReverseAudit. That enum value and the extra parameter may need adding, ideally with a default so existing calls still compile. A test should check that a long procedure message comes back intact, that a non-zero @intReturn is still read as a failure, and that the log entry records the reverse-audit type.